The booking view model's linked-orders load no longer fits the shared background-load helper. It passes an overlay option beyond the progress message and shared text source that other view models use, and it imports a code-generation validation namespace. It should load linked orders the same way the other screens do.

Today the booking view model starts a background load with TryGetLinkedOrders and SetLinkedOrders, the "LoadingProgressMessage" key, SharedTextSource and an extra showOverlay: true. AccountSelectViewModel now starts its load with just the work, the continuation, a progress key and SharedTextSource, with no overlay argument. So the helper probably no longer takes that flag. I drop it here rather than bring back a parameter or overload just for this one caller. The file also imports Swan.CodeGeneration.Bcl.UI.Validation.Interfaces, which it probably no longer uses. A neighbouring validator has dropped its own validation-namespace import too, so I remove this one and let the compiler confirm nothing still needs it.

One risk is that the overlay may have blocked input while linked orders loaded. I still need to check whether the helper's progress display now covers that on its own. Other callers of the helper that pass the flag will need the same edit. A test should check that opening the screen shows the loading message from the shared text source. It should also check that SetLinkedOrders gets the collection when TryGetLinkedOrders succeeds.